When the movie info page is reused for another movie, it keeps state from the previous entry. A subtitled checkbox stays ticked for a movie without subtitles, and cover browsing resumes at the old position with stale button states. A cover that fails to load leaves the previous movie's cover showing. Each loaded movie should display only its own data.

Right now the load routine sets MovieInfoSubtitled.IsChecked only when movie.IsSubtitled is true and never clears it, so a reused page keeps the tick. For themoviedb URLs, the cover-browsing setup disables Button_PrevImage and makes both buttons visible. It does not reset CurrentCoverIndex and does not re-enable Button_NextImage, so browsing can start mid-list or with Next left disabled from the last movie. The cover loader's catch swallows the exception, which leaves MovieCover.Source and CurrentCover pointing at the earlier movie. The cause is always the same: these writes only ever set state and never reset it.

I'll assign the checkbox straight from the boolean. In the TMDB branch I'll reset the index to 0 and enable Next. In the catch I'll set Source to null and CurrentCover to empty. Sibling views get the same kind of fix, including clearing their cover on failure. Tests should load a subtitled movie and then an unsubtitled one, browse covers and switch movies, and make a cover fail so the image box ends up empty.